The Android image downloader and renderer is hard to follow because its fields and locals have meaningless names such as stlist, stlistOther, domode, parsebool, width2, calwidth, intVal and paintt. A worked example in the group-picture layout comment also gives the wrong vertical offset, so it misleads anyone checking the centring maths. I want the names to say what each value holds, and the comment to match what the code actually computes. Downloads, gallery scans, the group picture and the paths reported to listeners must behave exactly as they do now.

The downloader keeps two path lists. stlist collects the main image of each inner URL list, and stlistOther collects the extra images after it. domode holds the mode passed in, and FinalCheck builds the group picture only when that mode is 5. parsebool decides whether an existing file is overwritten and its gallery entry dropped, and it is false only for the "ShareTo" name. In the group layout, width2 and height2 are the fitted size, calwidth and calheight are the top-left corner, and intVal is the 5 px inset. None of these names says any of that, so every reader has to work it out again.

I will rename them after what they hold. The lists become mainImagePaths and extraImagePaths, and domode becomes downloadMode. parsebool becomes overwriteExisting, which reads naturally in "overwriteExisting || !File.Exists(pathToNewFile)". The layout values become fitWidth and fitHeight, left and top, inset, and framePaint. In CreateBlurredImage the local called bitmapOriginal actually receives the blurred output, so it becomes blurredBitmap. I am choosing renames over pulling the layout into helper methods, because I want a change that provably keeps behaviour and does not move code around. The three-way edge placement for 2, 3 and 4 pictures stays as it is, quirks included.

The one non-rename edit is in the centring expressions, where "width2 / (double)2" and "height2 / (double)2" become "fitWidth / 2" and "fitHeight / 2". Because fitWidth is a double, dividing by the integer 2 is still floating-point division, so the result does not change. Gw / 2 and Gh / 2 are left untouched. They look like integer halves, since elsewhere Gw is cast to double before dividing, so I must not reorder them.

That integer half is why the comment is wrong. For an 800×600 image in a 500×625 cell, the fit is 500×375. The vertical offset is 625/2, which is 312 as an integer, minus 187.5. That gives 124.5, and the int cast truncates it to 124, so the picture starts at Gt+124, not Gt+125. I will correct the example rather than the arithmetic, because changing the rounding would shift every existing group picture by a pixel.

Other code in the Droid project gets the same treatment. In the update-check service, mTimer becomes mTimerSeconds, since its summary already describes it in seconds. The Convert.ToInt32 call on a value that Preferences.Get already returns as an int goes, and the comment stops quoting "0" as if it were a string. An ObservableCollection that is built and never used is dropped. In the share code, a temporary URI local is inlined. All references to the renamed fields in this class are in FinalCheck, the download method and the group-picture routine. The compiler will catch any I miss, though a reflection or string-based lookup probably does not exist and still deserves a quick search.

A test should pin behaviour rather than names. It should check three things. The paths in DownloadEventArgs are the main images only, in order, and reset on each call. The mode-5 group picture is created only after the final completion. A "ShareTo" file already on disk is reused instead of downloaded again. For the layout, a check that an 800×600 image in a 500×625 cell lands at (Gl, Gt+124) with a 498×373 frame and a 490×365 picture would lock down both the centring and the corrected comment.